When the site is deployed at the root of a web server instead of a virtual directory, the admin friend-edit page builds redirect URLs that begin with a double slash. Cancel, change-password and suspend then send the browser to a broken address. These redirects should work the same under a root deployment and under a virtual directory.

On the friend-edit page, the cancel, change-password and suspend handlers build their target by concatenating Request.ApplicationPath with a path that starts with "/Admin/...". ApplicationPath is "/" when the app runs at the site root and something like "/App" otherwise. At the root that yields "//Admin/Friends.aspx". A browser reads a leading "//" as a protocol-relative URL, so "Admin" becomes the host name.

I could move these to "~/Admin/..." paths, or use VirtualPathUtility. But the same concatenation appears all over the project: other admin pages, the preferences pages, the Documents page, the global error handler and the HTML content control. The smallest consistent fix is to call TrimEnd('/') on ApplicationPath everywhere it is used this way. It leaves "/App" unchanged and turns "/" into an empty string, so every case gets exactly one leading slash. The query strings carrying username stay as they are. A test should check the redirect location for an application path of "/" and of "/App" and confirm there is no double slash in either.